Time-of-day values stored the way spreadsheets store them, as a fraction of a day such as 0.5 for noon, do not come out as times in our field values. A field typed as Time should turn such a fraction into the corresponding time of day, so imported spreadsheet times are usable.

Right now the serial-date conversion calls DateTime.FromOADate and only accepts the result when the year falls between 1900 and 2200. A pure time is stored as a fraction below one day, so FromOADate puts it on 30/12/1899. That is year 1899, the range check rejects it, and the value never becomes a DateTime. Widening the year range would also let through arbitrary small or negative numbers, so I accept only the exact case I need: serialDate at or above 0 and strictly below 1. Negative fractions stay out. Zero becomes midnight on 30/12/1899. The existing 1900–2200 rule stays as it is, and I'll update the comment to say that fractions are times.

A test should process a row whose Time-typed field holds 0.5. It should check that the value comes out as a DateTime whose TimeOfDay is 12:00:00. I'll add this to the existing FieldProcessor calculated-fields test next to the other row values. I still need to check how a Time field reaches this converter.